In the Bullet component, some local names say nothing about their purpose. The flag in the splash loop says "send go back" when it marks a collider with an ignored tag, and the hit-effect lookup is named after the interface type. Rename them to say what they hold, with no change in behaviour, so the splash and hit-effect code is easier to read and maintain.

Inside the splash loop, each collider in objectsInRange is checked against splashIgnoreTags. The flag sendGoBack is set when a tag matches, and the loop then skips that collider. The name does not match what the flag means, which is that this collider is ignored, so I'll call it ignored. In CheckHitEffect, the local iBulletSpecialHitEffect holds whatever component implements IBulletSpecialHitEffect. The name only repeats the type with a prefix. I'll call it hitEffect, and the null check and the MakeEffect(this, other, 0f) call stay exactly as they are.

I'm keeping this to renames and not restructuring the code, for example by pulling the tag loop into a helper. A pure rename keeps the behaviour identical and makes the change easy to review. The same kind of tidy-up is happening in the karate, bomb and loot scripts, so the naming stays consistent. Because nothing behavioural changes, no new test is strictly needed. Any existing coverage should still show that colliders with ignored tags are skipped by the splash and that the special hit effect still fires.